Each of our test classes keeps its own private helper that presses ok until no talk window is on top. The copies behave differently: this file's waits 20 frames per press for up to 30 presses, some others wait 2 frames for up to 20, and one waits 60 frames before ok for up to 10. That drift is noise and a future source of flaky tests. We want a single shared way for every test to read talk windows to their end. All existing tests should use it and keep passing, including this file's plan, store and item tests.

In this file, `SkipTalk` is a private static helper. While the top form is a `SubForm.TYPE_TALK` it runs "ok" then "wait:20", for at most 30 rounds. It is called after menu navigation and after `open:` events, wherever the secretary's first-time explanation or a result talk may sit on top. The tests then assert on `TestGame.Top().type_` or on screen text. The same idea appears under other names in the sibling test classes: `SkipTalks` in two of them and `CloseTalks` in two others. Their loop bounds and frame waits all differ from this file's.

The problem is duplication plus inconsistency, not a broken test. Someone writing a new test has to pick a copy, and the copies do not agree on how long a talk needs to reveal its text or turn a page. Every copy only ever touches `TestGame.Top()` and `TestGame.Run`, so the natural home is `TestGame` itself, next to `Top()`, `Texts()` and `Screen()`. I'll add a public static `CloseTalks` there and delete the private copies.

For its pacing I'm taking this file's version: up to 30 rounds of "ok" and "wait:20". It is the most generous of the ok-first variants. Each ok either reveals the rest of the text or turns the page, and 20 frames gives a page time to settle before the next check. The 30-round cap still ends the loop if something keeps a talk on top, so a stuck window fails on the following assertion instead of hanging. Shorter waits risk pressing ok before the next page is ready on longer talks. The JobsbTests variant waited 60 frames before each ok and allowed only 10 rounds. I'd rather have one rule than keep that special case, but it needs checking.

The edge cases are the callers that used the shorter waits. After the final ok, the shared helper lets 20 frames pass instead of 2 before it notices that no talk remains. Tests that assert right after, such as `Assert.Null(TestGame.Top())` or `TopType()` checks in the clerk tests, could in principle see game time advance further. That matters if a timer or fade opens something in that window. The JobsbTests callers now press ok first instead of waiting 60 frames first. That should be fine, since ok reveals the text, but those tests need a run to confirm. The loop also still stops when `Top()` is null, so callers that expect an empty stack afterward keep working.

Beyond this file, every call to the private helpers in the other test classes has to point at `TestGame.CloseTalks()`, and their definitions go away. The JobscTests class keeps its own `TopType` and `TalkText` helpers, because those return values rather than just closing talks. In this file, all the `SkipTalk()` calls become the shared call. They cover the plan choice, store opening, layout, furniture purchase, area info, clerk list and food search. Once the helper is deleted, nothing else here references it.

No new test is really needed. The existing tests already pin the behaviour down: after closing talks, `ChoosePlan` must land on `TYPE_LEADER_STUDY2`, store opening on `TYPE_CLERK_MANAGER`, the purchase on `TYPE_TABLE_CHANGE`, and the area screen on `TYPE_AREA_INFO_FROM_M`. Running the whole test project after the move is the real check, with particular attention to the classes whose timing changed.